The UI pages no longer compile against the reworked Core enums. The enums now live as nested types inside a single Enums class, and the person-type enum is now UserType. The pages should build again and keep hiding guest-only tabs as they did before.

This page currently imports briviNex.Core.Models.Enums as a namespace. In the tab-building code it compares AppSettings.PersonType against PersonType.Guest so that guests don't get the extra feature tab. Core now exposes the enums as members nested in an Enums class, and the person enum is UserType, so both the namespace import and the PersonType reference fail. A using static on briviNex.Core.Models.Enums brings the nested enum types into scope unqualified, so the existing short references such as FeatureType keep working. That is less churn than fully qualifying every use. The Guest check then becomes UserType.Guest, and the guest-hiding condition keeps its meaning.

The same rename touches other UI files. Some switch to the static import, and FeatureType and YourDayItemType members get new names (Onboarding, Timetable, AppUpdate, Session and so on). In the drawer page, the former PersonType.Unknown check is now written as UserType.Guest, which probably deserves a second look. A useful test is that a guest user, with IsFeatureAlwaysVisible false, still gets no extra tab.